The static DES string-encryption helper in the cryptography namespace still depends on the old NKiwi assertion library, while the rest of Velvotec.Libraries now validates arguments with Velvotec.Assertions. I want NKiwi gone from this helper so the library builds without it. The same checks must still apply: a key string of length 8, and a text that is not null for Encrypt and Decrypt.

Today the helper imports NKiwi.Constraints and NKiwi.Framework. ChangeKeyString calls NKiwi.Framework.Expects.ForArgument.That(aKeyString, "value").Length.Is(8) before storing _keyString. Encrypt and Decrypt cast the result of That(aText, "aText") to IObjectConstraint and call InstanceIsCreated before they touch Encoding.UTF8 or the DESCryptoServiceProvider. Those calls and the two imports are the only link to NKiwi here. Velvotec.Assertions seems to offer the same Expects.ForArgument.That entry point, plus a constraints namespace that I expect holds IObjectConstraint. I still need to check that the Length.Is chain and the IObjectConstraint interface exist there with the same shape.

Other files in the library now use a static import of Velvotec.Assertions.Expects and call ForArgument.That((object)x, ...) directly. I could do the same, but keeping the fully qualified call sites and the existing IObjectConstraint cast means each line only swaps its namespace, and behaviour stays the same. So the imports become Velvotec.Assertions.Constraints and Velvotec.Assertions, and the three call sites switch their prefix. The argument name "value" passed for aKeyString stays as it is in this change. I also want to find any other NKiwi references left in the project. Tests should pin down that ChangeKeyString rejects keys whose length is not 8 and accepts length 8, that Encrypt and Decrypt reject null (probably with an ArgumentException), and that Decrypt(Encrypt(text)) returns the original text.